The screen that associates menu options with users does nothing yet. The menu list is empty, the user combo is empty, choosing a user shows nothing, and saving only reports success without storing anything. Administrators need to pick a user, see every option in the main window's menu with the ones already granted to that user ticked, change the ticks, and save so the choice persists. Saving should replace that user's previous set, not add to it, and reopening the user later should show exactly what was saved.

Today `CarregaMenu`, `Atendentes`, `cboAtendente_Leave` and `Excluir` are empty. The save loop walks `chkMenu.CheckedItems` but its body is empty, so the success message is misleading. `CarregaMenusUsuario` clears every tick with `CheckAll(False)` and then stops. The data access helpers live in `Manager.ClassSqlDB.ClassSqlDB` and `Manager.ClassManagerDAO.ClassManagerDAO`. From there I probably want `ExecutaComando`, `ConsultaTabela` and `Usuarios`, the same ones the configuration form is starting to use. This form needs those two imports.

For the list I fill `chkMenu` with the actual `MenuItem` objects from each group in `Inicial.Menu.MenuItems` and set `DisplayMember` to "Text". That way the user sees captions while I keep the object. I could store captions as strings, but the save loop already casts items to `System.Windows.Forms.Menu`, and `MenuItem` derives from it. Keeping the objects lets me persist `Menu.Name`, which stays stable if a caption is translated or reworded. The catch is that this depends on every item having a distinct, non-empty `Name`. I still need to check that in the main form. I'm also assuming only one level is listed, the items directly under each top-level group. Deeper submenus are not covered. The user combo binds `Usuarios()` with `NomUsuario` as the display and `CodUsuario` as the value, matching `frmConfiguracao`.

Storage is a `UsuarioMenu` table keyed by `CodUsuario` with a `NomMenu` column. I still need to confirm that this table exists with those columns. Saving works as replace-all. `Excluir` deletes every row for the selected user, then the loop inserts one row per checked item. With nothing ticked, saving leaves the user with no rows. I run the delete and the inserts as separate calls. Every value goes through `SqlParameter` instead of being concatenated into the text. Loading happens when the combo loses focus, because `cboAtendente_Leave` calls `CarregaMenusUsuario`. In the else branch I query the user's `NomMenu` rows and tick each list entry whose `Name` matches, catching errors the way the save path does, through `oUtil.GravaErro` and a message box. The matching is a nested loop, which is fine for a menu this size.

A test should save a chosen set for one user, switch to a second user, and switch back, checking that the first user shows exactly the saved ticks and the second shows none. It should then save the first user again with fewer ticks and confirm that the removed ones stay unticked when reloaded.